The paper size and orientation enums are named with an unclear "EvnoNia" prefix that says nothing about their purpose. That makes them hard to find and easy to misread wherever report paper settings are handled. Rename them so the names say they describe report paper size and orientation. Existing behaviour must not change, including how stored paper sizes map to print paper kinds and how orientation is parsed.

In the report builder, the paper size comes from the AdditionalParameters entry keyed by ParameterValue.PaperSize. It goes through Enum.TryParse into an EvnoNiaPaperSize, and a failed parse leaves the default value. Orientation is handled in two ways. A number means landscape when it is non-zero. Anything else is parsed as an EvnoNiaPaperOrientation name, and landscape is true only for the Landscape member. The enum names are just unclear labels, so I am renaming them to ReportPaperSize and ReportPaperOrientation instead of adding aliases or wrappers, which would leave two names for one concept. The extension class becomes ReportPaperSizeExtensions to match. ToPaperKind still casts by numeric value.

Only names change, so the member names and integer values must stay exactly as they are. Saved containers store the paper size as an int. TryParse on names also depends on the member names, and PaperKind depends on the numeric values. Every user has to follow the rename: the job report and canned report view models, the model classes with a PaperType property, and comments that mention the old names. The orientation enum's own file and any remaining uses still need a look. Tests should confirm that a stored integer round-trips to the same PaperType and PaperKind, and that orientation strings like "1", "0" and "Landscape" still set the landscape flag as before.